Searching this record type through its stored procedure fails. The search string hands criteria to the procedure in a `name=value` form with bare names such as `pUserFK` and `pEntryID_1`. SQL Server does not accept that form when it runs the call. As a result, even a search with no criteria set fails on the user and session arguments. The search should build a call the database accepts, passing each supplied criterion to the parameter of the same name. Criteria left empty should still be omitted. The other search models built the same way have the same problem and need the same fix.

The search method builds its string in four parts, in this order:
- It starts from `SearchFields.SysDataSpSearch`.
- It appends `SysDataSP`, after a regex strips every character other than word characters, dots and square brackets.
- It always appends `pUserFK` and `pSessionFK`, taken from the session.
- It appends each range criterion only when it is non-null, with its own leading comma.

Numbers and balances go through `valNull(..., true)`; balances are first formatted with the invariant culture. Dates go through `ToDateString` and then `valNull` without the second argument. The output is a statement of the form procedure name followed by `name=value` pairs.

That form is the cause. In a T-SQL EXEC, a named argument has to be written as `@ParamName = value`. A bare identifier on the left of `=` is not valid there, so the server rejects the statement. The fix is to put `@` in front of every parameter name the method emits. This covers the two fixed ones, `pUserFK` and `pSessionFK`. It also covers every optional pair: `EntryID`, `CustomerBankAccountFK`, `pYear`, `pMonth`, `OpeningBalance`, `ClosingBalance` and `LastIceDate`. I leave the names otherwise exactly as they are. The year and month parameters become `@ppYear_1` and `@ppMonth_1`, doubled `p` included. I still need to check that name against the procedure's declared parameters rather than assume it.

The code suggests two other routes. One is positional arguments, which some sibling models already use for their leading values. That would tie the call to the procedure's parameter order, and it breaks the pattern of omitting null criteria, because every earlier position would then have to be filled. The other is to drop string building and pass real command parameters. That changes the contract of a method that returns a string, and that string is consumed elsewhere. Every similar model would have to move with it. Adding the `@` prefix keeps the return type, the ordering and the skip-when-null behaviour intact, and fixes the syntax.

Edge cases. With no optional criteria set, the result is the prefix, the procedure name, then ` @pUserFK=u, @pSessionFK=s` with no trailing comma. Each optional pair still adds its own `, ` separator, so any mix of set and unset fields stays well formed. The session values are still concatenated without a fallback here, unlike the model that passes `"0"`. If a session value is missing, the call probably comes out malformed; that needs a look but is separate from this fix. The value formatting does not change. Balances stay invariant-culture and dates keep the single-argument `valNull` path. So the only difference in output is the `@` characters.

The same defect exists across the other generated search models, and they need the same treatment:
- The vehicle transfer model emits `command`, `UserEntryID`, `SessionID` and its criteria bare.
- The stock shares pricing history model passes its first three arguments positionally, then bare named pairs.
- The registrar model has the same layout as the pricing history one.

In the mixed models, the positional arguments come first and the named ones after. That order is legal once the names carry `@`, because T-SQL allows positional arguments before named ones but not after. Comments that quote a sample output string need updating to match. I should also search the project for any other `Search()` builders with bare `name=` pairs.

A test should pin the exact string for a few cases:
- Only the mandatory user and session parts, with a stubbed session.
- A single criterion such as `EntryID_1 = 5`, giving `, @pEntryID_1=` followed by the `valNull` output.
- A fuller set including a decimal balance under a non-invariant current culture, plus a date.

Together these confirm that every name carries `@`, that order and separators hold, and that value formatting is unchanged. Ideally one integration test also runs the built string against the real procedure, to confirm the parameter names match.